The key hash is only available as a lowercase hex string. Callers that compare, store or combine it as binary have to parse the text back into bytes. The method should return the raw SHA-256 bytes of the serialized key, object name included, and callers should format them only where text is actually needed.

Right now GetKeyHashAsync gets the data item key, serializes it with the object name included, takes the SHA-256 of its UTF-8 bytes and then formats each byte as two lowercase hex digits. The digest is already a byte array, so the hex step only costs allocations (one string per byte plus the joined result), and any caller that needs bytes has to undo it. I'll return the byte array from ComputeHash directly, make the return type Task<byte[]>, and update the summary so it no longer promises hex. Keeping a string version beside the new one would mean two hashing paths, so I'm not doing that.

The signature changes, so every caller has to be checked. Code that concatenated, compared or stored the string probably needs to hex-encode the bytes itself to keep the same output. Anything that compared hashes with string equality now needs a byte-wise comparison, because arrays compare by reference. A test should pin down that the method returns 32 bytes, that those bytes equal SHA-256 of the serialized key with the name included, and that the same key always gives equal bytes.